The serializer's switch statements for pPayableTaskType, ExchangeType and HandGesture use member names that don't match the other parts of the LorleTix model. The partial files disagree: the same wire value is called BREAK_ORE in one place and COMPLETE_COUNTDOWN in another. Names like INBOUND or NEUTRAL don't describe what the values mean either. Please make every part of the model use one set of member names that reflect the real meaning of each value. Every wire number must stay exactly as it is, because data already written has to read back the same.

In this file, the write and read paths for three enums are hand-written switch statements. Each enum member maps to a fixed integer on the wire, and the reader maps it back. pPayableTaskType uses 1 through 11, ExchangeType uses 1 through 8, and HandGesture uses 0 through 9. In each reader, any other number goes to source.ThrowEnumException. The mapping is sound, but the names are the problem. This file calls wire value 1 of pPayableTaskType BREAK_ORE. Another partial of LorleTix calls the same value COMPLETE_COUNTDOWN. The ActionError switches in other partials have drifted apart in the same way. The LorleTix partials no longer agree on the enum members, so code that has to reference one definition can't be right in every file at once.

The fix I want is a rename across every partial to a single vocabulary. For payable tasks that is SPONSORED_VIDEO, TWITTER_POST, TWITTER_FOLLOW, FACEBOOK_POST, FACEBOOK_LIKE, YOUTUBE, COMMUNITY and GOOGLE_PLUS, then UNKNOWN_PAYABLE_TASK1 to 3. For ExchangeType it is REMOVE_ADS, SKIN_PACK, SKIN, ITEM and ITEM_PACK, then UNKNOWN_EXCHANGE1 to 3. For HandGesture it is START_DIGGING, FINISH_DIGGING, ONE_TIME_SHAKE, CHANGE_ITEM, START_AIMING, STOP_AIMING and EAT, then UNKNOWN_HAND_GESTURE1 to 3. The placeholder names are deliberate. Those wire values must still round-trip, but I don't know what they mean, and I'd rather say so than guess.

The one thing that must not move is the integer in each case. I keep every WriteInt32 argument and every case label exactly where it is and change only the member on the other side. I'm not switching to a plain cast of the enum to int. That would tie the wire format to the enum's underlying values and drop the explicit throw for unlisted members. The current switch form makes the numbering visible and strict, which is worth keeping. I'm also not keeping the old names as aliases. That would leave two names for each value and let the partials drift apart again.

There are edge cases to keep in mind. HandGesture starts at 0, so START_DIGGING becomes the value a default-initialised field serialises to. That is a semantic shift worth noticing, even though the bytes don't change. ExchangeType still has no wire value 0, so a zero from a peer still throws. The same is true of pPayableTaskType for 0 and anything above 11. Two comments in this file still name old members: "SMELT_ITEM is always written as 10" and "starts at 0 with NEUTRAL". Once the rename is done they will be misleading, and I need to look at them.

Other partials have to change in step. These include the other pPayableTaskType reader and the ActionError reader and writer, plus the enum declarations themselves, which I still need to check. Any caller elsewhere in the project that names an old member, such as HandGesture.ATTACK or ExchangeType.INBOUND, will stop compiling, so I need to search for those and update them.

A test should pin down the wire contract rather than the names. For each member of all three enums, writing should produce the expected integer, and reading that integer should return the same member. Reading 0 or 9 as ExchangeType should throw. Reading 10 or -1 as HandGesture should throw. Reading 0 or 12 as pPayableTaskType should throw. Bytes captured before the rename should decode to the members now at those positions. That last check is the real guarantee that existing data survives.